When a partner's info is opened from the shop, the partner description hides as soon as its show tween finishes, so players barely see it. It should stay visible for about five seconds and then hide by itself. The popup's partner list should also show only the current entries.

In PartnerInfoUIControl, tween_handler is a CallbackHandler that calls HIDE_INVOKE_METHOD by name when the description tween completes. That name points at DescriptionHideForInvoke, so the end of the show tween triggers the hide straight away and the timed hide never gets a chance. I will point the handler at "DescriptionShown" instead. That method starts the delayed hide through Invoke with HIDE_INVOKE_METHOD, so the hide timer begins only once the description is fully shown. HIDE_INVOKE_METHOD is then used only by Invoke and CancelInvoke, and its doc comment should say so. Because the handler's new name is also a string, a rename would break it silently too, so I need to check that the name matches the method exactly.

Next to this, ItemOrPartnerScrollManager.SetTotalItemNum treats TotalItemCount as a floor, and that value can be stale from an earlier, longer list. I will set it from the current count first, so the rows follow the entries ItemOrPartnerInfoUI adds, and reword that caller's comment. The test opens the shop's partner info for class 1 and checks the partner's name. It checks that the description is active, then inactive after 150 frames. After the close button is tapped, it checks that the popup is hidden and that the list row is no longer active.